The debug board view chooses what to draw for each cell from its own list of piece-type and square-type numbers, which is separate from the piece and square type definitions the game itself uses. Because the two lists are kept apart, the debug view and the debug edit window can drift from the real game. A value might then show the wrong sprite, or none at all. I want the debug drawing and the debug edit labels driven by the game's own piece, square-base and square-state types, so the editor always matches what the game means by each value.

DebugDrawPiece branches on three integers: PieceType, SquareBase and SquareState. Each switch compares them against GameDefine constants such as PIECE_TYPE_COLOR, SQUARE_BASE_FROZEN and SQUARE_STATE_WARP_OUT. The switches then pick a sprite name like "Ats04_Gmk_5" or "Ats04_GmkOver_2", toggle the child object, and for kettles and warps shift localPosition by half of PuzzleData.PIESE_SIZE. The game code works from the enums in PeaceObjDeclaration and SquareObjDeclaration, so the debug side holds a second definition of the same ideas. Whether the numbers still line up is a matter of trust, not of the compiler.

The fix is to key every case label on the game's own enums, cast to int: E_PeaceType for pieces, SquareBaseType for the square base and SquareType for the square state. The fields stay ints, which is probably how the level data stores them. Casting at the case label is the smallest move. A cast enum member is still a compile-time constant, so the switches stay switches. I could turn the fields into enum types instead, but then every reader and writer of PieceType and SquareState would have to change, the edit window included, and that is a much larger step than I need now.

The mapping is not name-for-name, and I have to be careful with it. NONE becomes BLANK and COLOR becomes NORMAL. OBSTACLE becomes KETTLE, CLOCK becomes JELLY and KITCHINTIMER becomes TIMER. For the square base, FROZEN and FROZEN_CHAIN become MIST1 and MIST2. For the square state, NONE becomes NORMAL, MAKE becomes MAKE_PEACE, WARP_OUT and WARP_IN become WARP_TOP and WARP_UNDER, and WARP_PIECE becomes FROZEN. Each body keeps its sprite name and visibility. The later switches, which set the kettle offset and the warp up/down offsets, need the same KETTLE, WARP_TOP and WARP_UNDER labels as the first ones. If only one switch changed, the sprite and its position could disagree.

There are edge cases. If two enum members in one switch share an integer value, the compiler rejects the duplicate labels. That would be better than a silent mismatch, but I still need to check the enum values. The edit window has the same risk: it keeps a literal case 3 for the coffee-cup label next to the new KETTLE case, so a kettle value of 3 would not compile. The -1 random-colour path sits inside the NORMAL branch and does not depend on the label. Values outside the enums still fall through to the default handling, as before.

Other code has to follow. The edit window's labels for kettle HP, kitchen timer and warp numbers should switch on the same enums, or the editor will offer the wrong option. Other call sites that read GameDefine's piece and square constants need the same migration. Once nothing references those constants, they can probably be retired, but that needs a search across the whole project first.

A test should load a board that holds one of each piece type, square base and square state. It should check the sprite name and active flag for each cell: Ats04_PBase_0 for a normal base, Ats04_GmkBase_2 and _3 for the two mist levels, and Ats04_GmkOver_2 and _3 for the warps. It should confirm that a kettle at Normal size is offset by half a piece right and down, and that the two warps sit half a piece above and half a piece below centre. It should also open the edit window on a kettle, a timer and each warp, and check the label shown.